The startup and configuration code now works with the "Zalrevel.Response.Config.*" responses (birthing presentation, fetus attitude, currency), but the capabilities helper gives it no suitable way to ask three things. It cannot get a response's choices together with a default value. It cannot list which configuration responses a manikin type supports. It cannot tell whether the connected simulator reports a hardware feature group, such as the fetal package. Callers need these answers to build the configuration screens for each manikin.

The helper already has GetGroup and a GetChoices(response, manikinType) that returns the choices for one response. Everything it knows comes from Capabilities, including Capabilities.Responses, which maps each manikin type to a set of response names. Callers now want an overload that takes an out default, a platform and a selectedValue callback. For now I build it on the existing GetChoices. The default is the first choice, or "" when the list is empty. The platform and selectedValue arguments are accepted but the result does not depend on them yet, and the summary says so ("any platform"). Whether any caller needs choices that depend on other responses still needs a look.

For the configuration responses, I look up the manikin type in Capabilities.Responses and return an empty list when it is missing. Each name is parsed with Enum.TryParse into AllResponsesEnum, and names that do not parse are skipped. I keep only those whose string id, from AllResponsesEnumToString, starts with "Zalrevel.Response.Config.". Using the id prefix means new config responses are picked up without keeping a separate list. This needs the new enum members and their string mappings in the scenario-file enumerations, plus a using for System to get Enum and Func.

Hardware feature groups become a get-only HashSet<SimulatorFeaturesEnum> property with a simple HasHwFeatureGroup check. Whatever talks to the simulator has to fill it, and that code probably still needs wiring. Tests should cover an unknown manikin type returning an empty list, and a type that mixes config and non-config responses returning only the config ids. They should also check an empty choice list giving "" as the default, and HasHwFeatureGroup being false until the feature is added.